The test suites for inventory, shop, equip and trait-tutorial screens all build their scenes through reflection helpers for setting private serialized fields and creating child components, and those helpers are reached through the pause-menu test class. That makes unrelated tests depend on pause-menu tests and clutters every setup line with a class prefix that says nothing about the test. I want the field-setting and child-creating helpers to read as general test utilities that any suite can use directly. Test behaviour must stay exactly the same. No test should need to go through another feature's test class for basic scene wiring.

Right now almost every setup line in InventoryTests is a call to PauseMenuTests.Set or PauseMenuTests.Child. SlotPrefab, the sword card builder, WeaponGroup and the large panel-manager builder all wire private fields such as "m_layoutPrefab", "m_paperdollPanel" and "m_inventorySlots" this way. ShopTests, EquipTests and TraitTutorialTests follow the same pattern. The helpers work, but they are parked on one feature's test class, so every other suite reaches sideways into PauseMenuTests for something that has nothing to do with pause menus.

The real need is about ownership. Set and Child are generic scene-building tools: one writes a non-public field by name, and the other adds a component on a new child GameObject under a parent. They belong with the shared test-game infrastructure, so I'm giving them a home in a shared TestGame class. Each consuming file then adds `using static TestGame;` and calls Set and Child without a prefix. I prefer the static import to a new prefix like TestGame.Set because these calls make up most of the setup code. Dropping the prefix makes the builders read as a list of "this field gets that object", which is what they are.

I'm deliberately not moving everything off PauseMenuTests. NewMenu, Item and Group are about menus and selection, so they stay where they are, and the calls to PauseMenuTests.NewMenu for "UpgradeMenu" and "ShopMenu" keep their prefix. Likewise ShopTests.Container, ShopTests.CardPrefab and ShopTests.Layout remain qualified. They are shop-flavoured builders that inventory borrows, and moving them is a separate question. Host.MarkPrefab, Host.RegisterResource and Host.RunFrames are untouched too. I'm limiting this pass to the two truly generic helpers so that it stays a mechanical rename with no behavioural surface.

The main risk with a static import is name resolution. If any test class already declares its own member named Set or Child, the class member wins silently. I need to check each consuming class for that. InventoryTests declares Widgets, SlotPrefab and WeaponGroup, so that file is clear, but the other suites still need a look. Set is called with many value types: enums like WeaponType.OneHandedSword, arrays of Model.Accessory, arrays of UIInputSprite.Binding, strings, ints and component references. Its parameter shape has to stay as permissive as it is now, or some call sites will stop compiling or bind differently. Child is generic over the component type, and that signature should carry over unchanged.

Beyond the four files I'm editing here, I have to update every other place that calls PauseMenuTests.Set or PauseMenuTests.Child, including PauseMenuTests itself. Removing the old definitions is better than leaving forwarding copies behind, because duplicates would silently take precedence over the static import in any file that also sits inside PauseMenuTests' scope. TraitTutorialTests and EquipTests mix the moved helpers with the retained PauseMenuTests.Item and PauseMenuTests.Group calls, so I'll go through them carefully rather than with a blind search-and-replace.

No new test is needed, because behaviour must not change. The existing suites are the check. They should compile against the relocated helpers and pass exactly as before, since each call still writes the same field with the same value and creates the same child hierarchy. If anything regresses, the likely cause is a missed call site or a name collision, and the compiler should catch the first of those.